When a user edits a CacShrMtg record created by someone else, the update returns the unchanged database record whenever the Config lookup for the editor returns a list, even an empty one. The ownership check should apply only when real Config entries exist, so edits by users without config can proceed.

Right now, when UpdatedBy differs from the record's CreatedBy, I query DTO.Config for the updating user and immediately return CacShrMtgFromDB if the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the early return fires for every cross-user edit. The UserData lookup and the active/not-deleted check on the creator after it are then never reached. The intent is clearly that having Config rows short-circuits the update, so the condition has to look at the count, not just at null.

I'm keeping the null guard and adding Count > 0, rather than changing DTO.Config to return null. Other callers probably depend on the list shape. The same pattern is spread across many sibling model services, and one of them has the inverted form, checking only Configs == null. Those all need the same correction. A test should cover three cases: an empty Config list, a null result, and a populated list. For the first two the flow should reach the user lookup, and for the last the stored record should be returned.